A copied coded-text value drops the archetype description and the allowed value set, so copies lose their constraint information. Reading one from XML also overwrites the existing code phrase in place, which can change other values that share it. Copies should be complete, and XML loads should leave other instances untouched.

The clone method builds `dvt` and copies `_language`, `_list_mappings` and `_text`. It does not copy `_description_in_archetype` or `ValueSet`, so a clone can no longer resolve a listed code's text or describe itself. I will copy both onto the clone. Assigning `ValueSet` by reference is probably fine, because it looks like shared archetype metadata rather than per-value state, but I still need to check whether the setter has side effects.

`SetFromXml` calls `DefiningCode.SetFromXml` on whatever `_defining_code` already holds. If that object is shared, for example because a clone copied the reference, loading XML into one instance silently changes another. I will assign a fresh `CODE_PHRASE` before filling it, so each load owns its own code phrase. The comment about filling in place needs rewording to match. Tests should cover two cases. First, a clone keeps the description and value set. Second, after cloning and then calling `SetFromXml` on one instance, the other instance's defining code is unchanged.